The J25 garden rewards test is meant to check the lives inbox, but it also drives the Facebook ask-for-lives and send-lives flow, and it moves the inbox container's children around by hand before opening the inbox. A failure in either of those would show up as a broken inbox, and the hand edit means the test is not exercising the inbox window the game really builds. J25 should cover only the lives inbox. A lives gift waiting there should give its heart when taken and stay waiting while the hearts are full, using the game's own windows as they are.

Today J25 starts in the garden and first taps the hearts button. It asks for lives and checks that FacebookSignIn opens in place of AskLivesPopup. Then it sets EverLoginToFacebook and taps SendLives, checking that a refused login opens no SendLivesPopup. Only after that does it add a Gift request carrying LIVES_PACK to RequestsManager and move on to the inbox. Just before opening LivesInboxPopup it reparents the container's elementsRoot, requestItem and giftItem beside the container. The comment there says the container destroys its own children before listing items, and the prefab gives those objects as blank children of it.

Both of these work against what J25 is for. The Facebook steps are a separate journey, about sign-in and the popups around it, and they share nothing with the inbox assertions except the hearts button. The reparenting edits the window hierarchy from inside the test. If the inbox can only list its gift after that edit, the game's own window is not being checked. I want the test to reach the inbox through the notification element alone, the way a player does. If Assert.Single on GetAllItems then fails, that points at the container or its prefab, not at the test.

So I am narrowing J25 to the inbox. I am renaming it to say that a lives gift is taken from the inbox and waits while the hearts are full, and I am shortening the comment to match. The Facebook lives assertions are dropped from this test, and I still need to check whether another test covers them. The setup after the request is added stays as it is: the hearts count, the notification check, and tapping UIHeartsNotificationElement.OnButtonClick. The tests nearby are being tidied the same way, with the repeated lvl_0001 win moved into a shared GameContent helper and the share test run on built content.

The test should pin down a few things. The heartsNotificationElement is active while the gift waits. Tapping it opens LivesInboxPopup holding exactly one item. Taking the gift adds its heart. With full hearts, the gift is not consumed and stays in the inbox.